The server code has casts that do nothing and only add noise. One example is in the thumbnail removal check, where the design repository is upcast to System.Object before Equals is called. We want them gone so the code reads clearly. The stale-thumbnail guard and all other behaviour must stay the same.

When a thumbnail is removed, the code looks up the incumbent entry with getObjectComponent(3, 0, identifier, 1). It calls removeObject only if the thumbnail's getDesignRepository() equals the incumbent's. This keeps a stale thumbnail from an earlier registration from removing a newer one. The left side of that Equals call is explicitly cast to System.Object. The cast is an upcast, so it never fails and adds nothing. Equals is a virtual call that dispatches on the runtime type either way. Dropping the cast keeps the same comparison and makes the guard easier to read.

One edge case needs a look. If the repository's static type declares its own Equals overload that takes a more specific parameter, removing the cast could bind to that overload instead of Object.Equals. I still need to check the interface type for that. The same cleanup is being made across the other server files: redundant Object casts, typed null arguments, and ternary casts. A test should register a thumbnail, then re-register it with a different repository. It should check that removing the stale thumbnail leaves the newer entry in place, and that removing the current thumbnail takes it out.